Loading a project has two problems with connections. When several old-format connections share a port, they can all end up with the same PLC ID, so their device settings are built for the wrong controller. Separately, when a project's saved HMI is not recognised and a fallback HMI is used, any port setting created while loading connections is based on the saved HMI ID and not the HMI actually in use. Each connection should keep its own controller, and port settings should match the resolved HMI.

In the old-data loader, the first pass builds each Connection and writes its plc_id only into the SerialPortProperties of conn.ComSetting. A second pass over ConnectTable then copies PLC_ID from those port properties onto the connection and refreshes DeviceSetting from ControllerManager.Controller[conn.PLC_ID]. If the ComSetting returned for a port is shared between connections on that port, which is probably the case, each later connection overwrites the shared PLC_ID. By the time the second pass runs, every connection on the port reads the last value written. The fix is to set conn.PLC_ID from the plc_id the record was read with, during the first pass, and to stop the second pass from pulling it back out of the port properties. I still write it into the port properties as before. The second pass keeps refreshing DeviceSetting, now from each connection's own PLC_ID. I prefer this to giving each connection its own copy of ComSetting, because sharing port settings is probably intentional.

In the stream loader, GetCommSetting is called with the raw hmi_id read from the file. Where the HMI was resolved to a fallback, that ID does not match the HMI actually in use, so I pass Hmi.ID and update the comment. Tests should load old data with two connections on one port and different PLC IDs and check that each keeps its own PLC_ID and DeviceSetting. They should also load a stream with an unknown HMI ID and check that the port settings it creates match the fallback HMI.